In the operation window (ArbeitsgangFormular), after I create an operation with Neu and save it, pressing Neu again pops up a message as if I had changed something. I did not touch anything. The mask should simply be emptied for the next entry, with no prompt, so that I can enter several operations one after another.

When Neu is pressed, the base form empties the mask by walking the controls in LeereMaskeLaden and resetting their input fields, though a search panel keeps its search. In the operation window, setting the unit category field fires that window's change handler. The handler cannot tell the emptying apart from a user edit, so it reacts with a message. The windows' handlers already treat changes as not coming from the user while isLoading is set. So the plain fix is for LeereMaskeLaden to set isLoading itself for the duration of the emptying. I would rather do that than add a special guard to the one handler in ArbeitsgangFormular, because any other window's handlers would hit the same problem. Since LeereMaskeLaden recurses into child controls, and a caller may already be loading, I save the previous value and restore it at the end rather than forcing it to false.

The test builds the window as its constructor would, with isLoading set around the Initialize call. It then clicks buNeu, saves, and asserts that the second buNeu shows no message.